The gateway profile id for Claude Desktop is typed out as a literal GUID in several places, across two implementations of the configuration service. If one copy is mistyped or changed alone, apply and restore would stop recognising each other's entries, and existing profiles on users' machines would be orphaned. Several local names also mislead readers: one suggests a "floating process" when it simply reads environment variables. I want one shared definition of the id, with its value unchanged, and names that say what they hold. Apply, restore and detection should behave exactly as they do today.

Right now the Desktop local profile id "3d675f4e-750f-4d17-b54d-5c7a5e7a1007" is repeated as literals. In this file it sits in the private `DesktopLocalProfileId` constant. In the other service implementation it is spelled out inline in the entry filter, the new entry, the `appliedId` assignment and the restore checks. Nothing ties these copies together. Apply, restore, orphan cleanup and `ProfilePointsToKnownGateway`-style detection all rely on the copies matching, so that is where drift would hurt most.

My plan is to make `ConfigurationPaths.GatewayProfileId` the single source and point `DesktopLocalProfileId` at it. The private constant stays as an alias. That leaves every comparison in this file alone, and the comment about a fixed id recognised across runs still holds. In the other implementation, each inline literal becomes the shared constant. I could instead expose this class's private constant, but both services use paths, and `ConfigurationPaths` is already what they share, so it is the natural home. I must make sure the shared value is byte-for-byte the same GUID. Users already have metadata entries and `appliedId` values written with it, and a different value would turn their existing profile into an unrecognised entry that cleanup no longer removes.

While I'm here, I'm fixing names that mislead. `floatingProcessBaseUrl` and its siblings just read `ANTHROPIC_BASE_URL`, `ANTHROPIC_CUSTOM_HEADERS`, `ANTHROPIC_AUTH_TOKEN` and `ANTHROPIC_API_KEY` from `_environment`, so I'll rename them `environmentBaseUrl`, `environmentMatches`, `environmentApiKey` and `environmentBearerKey`. The out variable bound to `isClaudeCodeForDesktopEnabled` is called `developerContainer`, which says nothing about that flag, so it becomes `claudeCodeDesktop`. In the restore path, `orphanedGatewayMetadata` is also set when an orphaned profile is cleaned, not only metadata, so `cleanedOrphan` fits better. In the metadata cleanup, `previousId` is really the first non-blank id left after our entry is filtered out. It is easy to confuse with `state.PreviousDesktopLocalAppliedId`, which wins when it is set and is not our own id, so I'll call it `firstRemainingId`. In the other implementation, `consumerClaudeCode` becomes `needsClaudeCodeBaseline`, which matches the comment that the shared settings file is needed by any of the three IDE targets.

The `(JsonNode)item.DeepClone()` casts are redundant because `DeepClone` already returns `JsonNode`, so I'll drop them in the metadata filters and the two IDE environment-variable cleanups. In the other file the cast is to `JsonNode?`. There the array feeds a collection expression that also appends a `JsonObject`, so I'll check it still compiles to the same `JsonArray` without the cast. I expect it will.

None of this should change behaviour. The precedence for `currentBaseUrl` and `currentApiKey` stays exactly as written: desktop local first, then settings, then environment, then desktop config or state. The restore rule also stays the same. Deployment config is cleaned when the mode file is in use, it is not managed, and either an orphan was cleaned or Desktop is enabled.

Tests should pin the observable contract rather than the names. After apply, the metadata holds exactly one entry with the gateway id, and `appliedId` equals it in both implementations. Restore removes that entry and restores the previous applied id, or falls back to the first remaining id. Detection still treats a profile written with the old literal id as ours. A small test asserting that the shared constant equals the historical GUID string would catch accidental edits.